The tutorial manager no longer compiles. It sets part selection with select-mode names that the selection enum does not define. The tutorial should use ordered, scripted part selection at difficulty 0, and normal play should use random selection at difficulty 1. The comment in `switchTutorialOn` also says the other keys in "sval" are lost, which misleads anyone who edits the save code.

`activateTutorial` calls `setSelectMode(CustomDataType.SelectMode.scripted)`. `deactivateTutorial` and `setCommonSettings` both pass `SelectMode.random`. The enum only declares `SEQUENCE` and `RANDOM`, and C# is case sensitive, so neither reference resolves. I am mapping "scripted" to `SEQUENCE`, since the tutorial walks its parts in a fixed order, and "random" to `RANDOM`. I prefer this to adding lowercase aliases in the enum: aliases would give two names for the same value and would break the upper-case style the rest of the enum follows. The difficulty levels stay as they are, 0 while the tutorial is on and 1 when it is off or after the common settings load.

The comment in `switchTutorialOn` above `gCodec.createNewTable()` claims that any other keys in "sval" are dropped. The save merges the new table into "sval", so the other saved keys stay. I am correcting the comment rather than the code. Other files referencing these enums probably need the same kind of renaming, and I should search the project for leftover lowercase values. A test should check that turning the tutorial on sets `SEQUENCE` with difficulty 0, and that turning it off, or calling `setCommonSettings`, sets `RANDOM` with difficulty 1. It should also check that saving "tutDone" leaves unrelated "sval" keys intact.